When a compile reports diagnostics about a file, the source model has no way to take them. It can only build its own warnings, and it cannot clear stale ones. Compiler messages should show on the file and be replaced cleanly when a newer compile reports.

Today this class keeps its messages in a private `_messages` list, and the only way in is the method that builds a new `Message` itself, with `MessageSeverity.Warning`, from a category, an element and a descriptor. The new `MocReflector` on the compiler side maps DFIR messages back onto source elements, so it already holds finished `Message` objects with their own severity. It needs to hand those over as they are. It also needs to drop whatever an earlier compile left, or the messages pile up across compiles.

I'd rather not expose the list or add a "clear all" call. A clear-all would also wipe messages the model raised itself. So I'm adding `AddMessage(Message)` and `RemoveMessages(Predicate<Message>)`. The second one wraps `List.RemoveAll`, which lets the caller choose a category or source, and it returns the count. Tests should check that a message the model created itself survives a predicate aimed only at compiler messages, and that the count matches. Whether listeners need a change notification still needs a look.